Device and extension code reaches the owner's stored settings through a terse member, `nd`, which says nothing about what it holds. Authors writing relays, screens, PIN pages and choice lists should use a clearly named `configuration` member, so settings code reads plainly and new contributors can find it.

Right now DeviceRelay.Link registers its "textOn" and "textOff" strings through owner.nd.addString. RetrieveAttributes reads them back with owner.nd.getString and keeps the current value when that returns null. The behaviour is fine. The trouble is the name `nd`, which gives no hint that it is the owner's configuration store. The same pattern recurs in the screen title, the PIN code, the enable/disable flag, the arming code and the saved choice in the drop lists. I am renaming the member on the owner to `configuration` rather than adding an alias beside it. An alias would leave two names for one thing and let `nd` drift back in.

This is a pure rename. The keys, labels, defaults and the null-coalescing fallbacks all stay exactly as they are. Every caller has to move at once, including the `take` call in the choice code and the test that asserts on smoke.nd.getString("On Text"). That test should still pin down that a value set through setDisplay reads back unchanged. Other call sites probably remain and still need a search.